A player whose tutorial is still at the spear-skill step can lose wave one by letting blocks reach the wall. The game then goes to its break state, but the "use the spear" guide, which should only appear during wave two, can show up over that end screen. It should not: the guide belongs to a running game, not a lost one. I want the guide kept off once the game has ended, and a play test that covers this case so it does not come back.

The spear guide is turned on in N5GameMaster when currentWave is 2, currentLine is 3, the guide has not been shown up to the configured count, and the server says the DIRECTION_SKILL_SPEAR tutorial step is active. Nothing in that check looks at the game state. So if those wave and line values line up after a loss, probably as part of moving on from wave one, the guide can still switch on in BREAK. The fix I plan is to also require m_State to be Status.ON_GAME. Tying the guide to a live game is simpler and less fragile than trying to reset the wave or line counters on a loss, which other code may rely on.

To test this, the PlayTests SignIn helper has to be able to sign in a user at an earlier tutorial step. Today it always sets TutorialStep to 9. I will add a tutorialStep parameter with a default of 9, so every existing caller behaves exactly as before. The new test passes N5GameServerIf.TutorialStepCondition.DIRECTION_SKILL_SPEAR.

The test signs in with Start, does nothing, and lets the blocks reach the wall. It waits until Gm.GetState() is BREAK, then runs one more player-loop frame so any per-frame guide check gets its turn. It then asserts that rootGuideSkillSpear is not active. The existing test that plays into wave two still checks that a normal advance shows "2" in textWave. Whether the guide still appears in wave two during a real game is worth confirming separately.